Slam aftershocks work in only one way. A slam rolls its chance, and a burst rises a moment later for the blow's full damage with the ordinary aftershock shock, and it may roll one repeat. A new slam mechanic, a quake, needs to replace that roll with its own schedule: bursts at chosen delays and radii, each dealing a share of the blow's damage and showing the quake's shock, with some of them barred from repeating. It should still use the same chance and the same area growth as the normal roll. Ordinary aftershocks must behave exactly as they do now.

Today `Roll` skips blows that have no stats and blows already tagged Aftershock or Repeated. It then adds up the chance from the general stat, the slotted slam stat, the test chance and any charged-attack share, writes the `Last` debug line, and passes everything to `Initial` with the attack's ray width. The chance calculation is inline, so nothing else can reuse it. Every pending burst erupts with a damage factor of 1 through `HitBuilder.Make`, on both the character and object paths, and always plays `WaveFx.Cue.Aftershock`. Once a burst is done, it may queue a repeat unless it is a repeat itself.

The quake needs three things this class does not offer. It needs a way to take over a slam's aftershock before the roll happens. It needs the same chance and grown radius the roll would use. And it needs to queue bursts that are not rolled for, each carrying its own damage share, cue and repeat rule. I don't want this class to know about quakes, so I'll add a static delegate, `Claim`, which `Roll` asks just after its existing guard. If a claimer answers true, the normal roll never runs. Putting the check after the tag guard means reverberations and repeats are never offered for claiming, and a slam with no stats is never offered either. I'm not adding a quake branch inside `Roll`, because that would tie this class to the other feature and turn the dependency around.

I'll move the chance sum out of `Roll` into `RollChance` so the claimer rolls with exactly the number the slam would have used. `GrownRadius` wraps `Grow(a, s, true)` so the claimer scales a radius by the aftershock's share of area, the same way `Initial` is fed the ray width. `Queue` adds a `Pending` with an explicit delay, radius, factor, quake flag and a flag for whether it may roll a repeat. It tags the burst with `Series.CurrentAttack` and updates `LastRadius`. It does nothing for a null attack. It probably skips whatever spent bookkeeping `Initial` does, which I need to confirm is intended for claimed slams.

`Pending` gains `Factor`, `Quake` and `Answers`, with defaults of 1, false and true. Every existing construction site then keeps today's behaviour without any edits. The eruption passes `p.Factor` to both `HitBuilder.Make` calls and chooses `WaveFx.Cue.QuakeShock` when `p.Quake` is set. That cue has to exist in the cue set with its effect wired up, which I need to check. The repeat guard becomes `p.Repeat || !p.Answers`, and a repeat copies `Factor` and `Quake`. That way a quake burst's echo hits as hard as the burst and looks the same, instead of falling back to full damage and the aftershock shock.

There are some edges to watch. A claimer that returns false has to leave everything untouched, and it does, because the claim check happens before `Last` is written and before `Initial` runs. A queued burst still erupts under the Aftershock tag, so its hits cannot set off another roll or a claim. Repeats still cannot chain, because the `Repeat` flag check stays in place. `CreatedTargets.HitArea` does not take the factor, so created targets react to a queued burst the same way they react to a full one. That seems acceptable but is worth a look.

Tests should pin down several things. With no claimer, the roll's chance, debug line and damage must be unchanged. A claimer that answers true must stop the normal burst. A queued burst must erupt after its delay, deal the given share and show the quake cue. Its repeat must inherit the share and the cue. A burst queued without repeats must never produce one.